The cloud device manager in NDEngine.General no longer builds. It imports NDEngine.Discovery as a namespace, but Discovery is now a class inside NDEngine that holds the data-access helper. Its MAC lookups also use a MacAddress spelling of the string index member that no longer matches the index type declarations. The file needs to compile against the current Discovery layout and the current index enum names, and nothing it does may change. It must still load controllers from the SNMP and Meraki REST stores, and it must still match devices across sources by normalised MAC address.

Today the manager opens with `using NDEngine.Discovery;` and calls `DbDal.GetAllSnmpConrollerInfo(-1)` and `DbDal.GetMerakiRestAPIDT()` bare in `LoadFromDB`. That assumes Discovery is a namespace with `DbDal` directly inside it. Discovery is now a type in `NDEngine`, so a plain using directive cannot import it. The import has to become `using static NDEngine.Discovery;`. The sibling files I am touching in the same pass have the same problem, with `using Discovery;`, and they get the same import.

I could lean on the static import alone and leave `DbDal` unqualified, because a static using brings nested types into scope. I don't want to. Some of the other files pull in both `DiscoveryManager` and `Discovery` statically, which means two broad sets of imported members. In those files, a bare `RequestQueue` needs `DiscoveryManager.` in front of it, and in another, `Device` needs an explicit alias to `NDEngine.General.Device`. Both are signs that the static import causes ambiguity, at least in those files. Writing `Discovery.DbDal` every time makes it clear which helper is meant and keeps this file safe if another imported type later exposes something with the same name. Every call site in this file will read the same way as in the other files, which helps when grepping.

The second compile break is the index member. In this file every lookup into `_devices` uses `CloudManagedDeviceIndexedList.StringIndexType.MacAddress`, and so does the lookup into `_deviceStatusHeadersIndexedList` with `DeviceStatusHeaderIndexedList.StringIndexType.MacAddress`. The index types now spell this member `MACAddress`, probably to match the `MACAddress` property on the device models. Five call sites change: the per-header match in the device-header loop, the device-status lookup next to it, the merge loop that adds missing devices, the header-to-device pass, and the device-status update pass. Only the enum member name changes. Each call still normalises its key with `ToSyncMACAddress()`, uses the same null-conditional chain, and where it did before, takes `FirstOrDefault()`. A null MAC still gives a null key and no match, as it does today. The comment about matching differently formatted MACs to one entry stays true.

The cloud indexed lists also need their int index type declared, even though their constructors register no int index. That belongs in a small partial declaration next to these classes, not in this file. Other files that call `DbDal` unqualified or use `MacAddress` against these lists need the same edits. Some are being fixed alongside this one, but I should search the rest of the project for `using Discovery;`, `using NDEngine.Discovery;` and `StringIndexType.MacAddress` before calling it done.

Behaviourally, nothing in `LoadFromDB` changes. It reads SNMP controller info for all runs with `-1`, then walks the rows of the Meraki REST data table inside its `using` block. The early return in the header loop also stays as it is. If a MAC is already owned by another organization, the whole call ends, as the existing comment says. I am not touching that path.

For tests, the first check is a clean build of the solution. After that, a load test should seed SNMP controller rows and Meraki REST rows, call `LoadFromDB`, and assert that both sources produce devices. A matching test should feed two headers whose MACs differ only in formatting and assert that a single entry results and that its status header is updated from the device-status list. That confirms the renamed index still resolves to the MAC index and not to something else.